When the main window opens, the login screen sits in front of it, but the Setup and Features menus behind it can already be used before anyone has logged in. They should stay closed until login. Once a user logs in, their access should decide them, so a non-admin gets Features but not Setup.

Today frmMain's Load shows the login as a modeless MDI child and returns, so the main window is live behind it. Menu enabled states stay at whatever they start as until Sub_CheckAccess runs after a login, which leaves a window where Setup and Features are open to nobody. The simplest fix is to call Sub_CheckAccess in Load, just before Sub_ShowLogin. With no user logged in yet it should probably close both menus. I prefer this to disabling the menus by hand in Load or in the designer, because then one routine decides access and the rule is not written down in two places. I still need to check what Sub_CheckAccess does when no user is set. Global user state left over from an earlier test could also make Load think someone is logged in.

In MenuTests, StartMain should assert right after Show and Pump, before gv_intUserID is set, that mnuSetup and mnuFeatures are both disabled. The non-admin test should also assert that mnuFeatures is enabled. That proves the later Sub_CheckAccess call opens Features again and does not leave it closed from Load.